The database provider code under Model.Providers.Database refers to PathElement and Setting.Setting by short, relative names. Probably because of how names resolve inside that namespace, these references are ambiguous or bind to the wrong type, and the project does not build cleanly. Every such reference should point clearly at the shared GartaNia.Fundamentals.Model types. Behaviour must stay exactly the same. That covers file and file-folder location paths under a file-type parent, and the e-mail client sorting type read from the user setting.

Under a parent of NodeType.FileType, this file fills LocationPath for file and file-folder nodes by calling PathElement.GetPathString. It then trims the result so that, for example, "Root\Unit\Sub\Case\Name" becomes "Unit\Sub". Elsewhere it reads the e-mail client sorting type through Setting.Setting.LoadBySettingId with SettingEnum.EmailClientSortingID, and takes the TypeSetting.UserSetting value. Both names are written relative to the current namespace. Code inside Namespace Model.Providers.Database resolves a name like Setting.Setting by walking outward through the enclosing namespaces before it checks imports. A nearby Model-level namespace or type that shares one of these names would probably capture the reference or make it ambiguous. That is the likely cause of the failure.

I could add an Imports alias or rename the conflicting namespace. An alias hides which type is meant, and a rename reaches well beyond this provider. Writing the full GartaNia.Fundamentals.Model path at each call site is local and explicit. It also matches what the sibling provider files need, such as the search code, the file loaders and the document loaders, which get the same treatment for Setting.Setting, ExplorerColumnDescriptor, Field, FileFolder and UserInformation. I still need to check the rest of the provider for other short references that resolve the same way.

Nothing about behaviour should move. The trimming with IndexOf and Substring stays as it is, including the case with no backslash, where IndexOf returns -1 and Substring(0) keeps the whole string. Sorting still happens after the loop, by SortValue. For testing, the build must succeed. A file and a file folder under a file-type parent should still come back with the trimmed LocationPath. The sorting type on lvec should still equal the user setting for EmailClientSortingID.